Deleting the standard rates for a period misbehaves on machines whose regional settings put the day first, such as en-GB. The rates for that date range stay in place, or the wrong ones go. Deleting a period's rates should remove exactly that period's rates, whatever the current culture. This matters because users outside US-style locales otherwise keep stale pricing.

Today the delete path sends the from and to dates to the stored procedure as VarChar parameters, while the values assigned are DateTime objects. ADO.NET therefore turns each date into a string using the thread's current culture. On en-GB that string is day first, and SQL Server probably reads it according to its own date format setting. A date like 11 February 2033 becomes 2 November, or fails to convert, so the range no longer matches the stored rows. Parsing or reformatting the string in a culture-neutral way would be fragile. Typing the parameters as SqlDbType.DateTime passes the value itself and removes culture from the path. I should check whether other standard-rate calls bind dates as VarChar the same way.

The test should add a product and one standard rate, with dates where day and month are both 12 or less, so that swapping them yields a valid but wrong date. 11 February and 12 March 2033 do that. It switches the thread culture to en-GB only around StandardRateDelete and restores it in a finally block. It then asserts that viewing the rate by id gives back no id, that no messages were raised, and it cleans up the product.